Changing a package node's customer in the tree updates the underlying package data, but the node's own Customer property keeps returning the customer it had before. After a node is switched from one customer to another, anything that reads node.Customer shows stale data. A node's customer should always reflect the most recent SetCustomer call, including when it is called more than once on the same node.

In the backend, SetCustomer assigns customer.CustomerData to _data.ListData.Customer and then runs a PackageEditCommandUI. The node also keeps a _customer field, which is probably a lazily built wrapper that the Customer getter fills on first read and then reuses. Once that wrapper exists, nothing clears it when the data changes. So the getter keeps handing back the old customer even though the list data now points to the new one. I'd rather not build the wrapper eagerly inside SetCustomer, because it may need lookups that the getter already handles. The smallest fix is to set _customer to null right after the new data is assigned, so the next read rebuilds it from the current data. Whether other setters on the node have the same caching problem still needs a look.

The existing test in the test suite only sets the customer once and checks the package lists. I'll add a second customer, "Globex", hold on to the node, and assert that node.Customer.Name is "ACME" after the first SetCustomer and "Globex" after the second. That pins down the stale-cache case specifically.